Two problems. Clicking the free-background button does nothing until the 14-second timer has run out; it should show the drum and arrow at once. And after a level reload, buying "buy_30_chalk" should reward the player once, not again through handlers left over from the old scene.

In Get_free_Fon.Update, a click is acted on only when both GB.Ent1 and dt are true, so the button is dead until the timer flips dt. I'll drop the dt guard. The click then clears dt and shows Baraban and Str straight away, and dt coming true when the timer ends hides them again. In the button test I'll advance a couple of frames before Enter, probably so start-up code has run first. The test then checks that the drum turns white after the click.

ScoreG subscribes to the static ScoreP.OnPurchaseConsumable but never unsubscribes. After Application.LoadLevel, the destroyed instance's handler probably still fires, touching a dead object or granting chalk twice. Adding an OnDestroy that unsubscribes is the direct fix. The purchase test should build a shop, reload the level, build a fresh shop, buy, and pin down that exactly one reward is applied.